The edit flag enums in the device data objects now use one shared set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V421 to V41 edit flag conversion still refers to the old per-version names, so it no longer lines up with the enums it converts between. Each V421 edit flag should convert to the V41 flag with the same name. Until it does, the converter is probably unusable, and edit state can be lost or misread when device data moves from V421 to V41.

GetEditFlag in this CCommon takes a V421 EEditFlag and uses a Select Case to return the V41 flag with the same name. Its cases are ModelChange, Add, Delete, Update, Unknown, MoveDown and MoveUp. As the comment above the Select says, a value with no matching case falls out of the Select, and the function returns the V41 enum default, numeric zero.

The cause is that the EEditFlag members are being renamed to a common vocabulary in every version. The sibling converters (V32 to V422, V42 to V421, V422 to V41, V30 to V42) are moving to the same seven names. Once the V421 and V41 enums carry only the new names, the old case labels probably no longer resolve. Even if some old names remain, this converter would disagree with the others about what a flag means.

I am keeping the name-to-name Select and replacing the seven case pairs with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so V421 X maps to V41 X. The code hints at a cheaper route, a direct cast between the two enums, but I am not taking it. The sibling V422 to V41 converter's comment says the enums may number their members differently, so a cast could silently map a flag to the wrong meaning. Matching by name keeps this file in line with the other converters. The fall-through behaviour for unlisted values stays as it is.

Before finishing I still need to check the V421 and V41 EEditFlag definitions to confirm both declare exactly these seven members. I also need to check callers, or any persisted data, that still use the old names. A test should feed each of the seven V421 values and assert that the result is the same-named V41 value, compared by name rather than by number. A second case should pin what an out-of-range input currently returns, so any later change to that behaviour is deliberate.